Two problems in the vehicle check screen. When the check is closed and no user info is loaded, closing crashes on a null user. When the user card does not validate, the screen just stays open. Separately, when two photos are uploaded, a failed first upload is hidden if the second one succeeds. Closing should behave sensibly, and the upload result should reflect every photo.

ChangeCurrentStatusOnClosing calls App.UserInfo.ValidateUserCard() directly. If UserInfo is null it throws, and since the method is async void the exception is not observable by callers. I'll first try App.GetUserInfo() to load the user. Then I treat a still-null UserInfo the same as a failed card validation. In that case I pop the page with Navigation.PopAsync before returning, so the user is not left stranded on the check screen. I'm assuming GetUserInfo populates App.UserInfo synchronously. That still needs a look.

In the upload code, imageStatus is reset to false and then overwritten by the second photo's result. That masks a first-photo failure. Instead I capture firstStatus as true when ImageUploadFirst is null, otherwise as the current imageStatus, and I AND it with the second send's result. I put the await first so the second photo is always sent rather than short-circuited. A test should cover first-fails/second-succeeds giving false, only-second giving that photo's result, and both succeeding giving true.